When a trigger time falls outside the detected turning points, the cylinder analysis logs the mismatch and then quietly carries on, returning zeros for the remaining cycles. Callers need to see this mismatch as a failure, so that bad signal/trigger pairings are not taken for valid results.

In SeparateCylinderContributions and the similar routine further down, an ExceptionTimeTriggerMismatch is caught, written to the Tracer at error level, and then dropped. Execution goes on past the catch, and the caller gets back an array whose unprocessed cycles are still zero. Those zeros look like a valid measurement. Other exceptions go to the general catch, which presumably behaves the same way. The fix is to keep the logging and rethrow the mismatch with a bare throw so its stack trace survives. The generic Exception handler stays as it is, because only the mismatch has to reach the caller. I also update the summary comment to say this.

Callers of these methods probably need a look: any place that assumed these methods never throw on a mismatch now has to handle ExceptionTimeTriggerMismatch or let it propagate. A test should feed in a trigger outside the turning-point range and check that the mismatch exception surfaces. A second test should check that an unrelated error still returns partially zeroed results without throwing.